The dashboard checks booking status by comparing against hand-typed words such as "Reserved" and "Cancelled". The refund shortcut also passes the word "Refund" as plain text. Other pages do the same, so one slip of spelling or capitalisation would quietly drop bookings from the reserved count, the flights-soon list, flight-change alerts or the passport warnings, with no error at all. I want the dashboard to compare against the same shared status and change-kind values the rest of the app uses, so that every page agrees on what these words are and behaviour stays exactly as it is now.

Right now the dashboard builds its figures from raw strings. The reserved tile filters bookings where Status equals "Reserved". The flights-soon list and the passport check both skip bookings whose Status is "Cancelled". The flight-change alert loop that goes over TravelDb.Bookings.All() skips cancelled bookings the same way. The "Not issued" badge is chosen by checking for "Reserved". The refund button calls TravelActions.ChangeByNumber("Refund"). None of this is wrong today, but each literal is its own copy of a value that has to match what the editors and the booking code write.

The need is consistency across the app, not a visible bug. The same cleanup runs through BookingsPage, CustomersPage, PaymentEditor and TravelActions. In those places Status comparisons move to BookingStatus.Reserved, BookingStatus.Issued and BookingStatus.Cancelled, and the payment default moves to PaymentKinds.Received. The dashboard should follow the same pattern. A typo in one literal compiles fine and silently changes a count. A misspelled member name fails the build.

I'll keep Status as a string and compare it against named string values, rather than turning status into an enum. Booking.Status is still a string: BookingsPage shows b.Status directly as a display value and mixes it with "Refunded" and "Changed". An enum would ripple into storage and display, which is far more than this cleanup needs. For the refund button I'll use ChangeKinds.Refund, assuming that holder has the same value "Refund" the old literal passed. I need to confirm that before relying on it, and check that ChangeByNumber still takes a string.

Some things should stay as they are. The badge texts "Not checked", "Not issued" and "Paid" are user-facing labels, not stored statuses. The comparison TravelOps.PayState(x.b) == "Paid" is against what PayState returns, which is a separate vocabulary. I'm leaving those alone rather than inventing a constant here. The NavigateTo("changes") route key belongs to navigation, not to the booking model, so it stays too.

For edge cases, the change must be exact value equality. If BookingStatus.Cancelled were spelled or cased differently from the old "Cancelled", stored bookings would stop matching. The reserved count would fall to zero and cancelled bookings would reappear in the flying list and in the passport and flight-change alerts. So I'll check the constant values against what the booking editor and the GDS paste path actually save. TravelActions already creates bookings with BookingStatus.Reserved and BookingStatus.Issued, which is reassuring. The surrounding logic stays untouched: the 24-hour urgency window, the -3 hours and Math.Max(FlightCheckHours, 72) horizon, and the 30-day passport lookahead.

A test should fix the constants to their stored values: "Reserved", "Issued", "Cancelled", and "Refund" for the change kind. It should also check that a dashboard refresh over a fixture with one reserved, one issued and one cancelled booking reports a reserved count of one. Cancelled bookings should not appear in the flying list or the expiring-passport warning. A quick grep afterwards for leftover quoted status words in the other pages would catch stragglers.